The editor view extension helpers throw when called with a view that is not a node editor. Getting an envoy crashes if the view has no node view model. Getting the debugger crashes if the editor view model is null or does not expose a node document. Callers should instead get null back and handle the "not applicable" case without exceptions.

Right now GetEnvoy calls view.GetNodeViewModel() and reads Element straight off the result. The comment there admits that the result is null for views that aren't node editors, so this is a NullReferenceException waiting for any such view. GetDebugger does a hard cast of the editor view model to INodeDocumentCommandsViewModel. That throws InvalidCastException for a different view model type and a NullReferenceException for a null one. It already has a null check on nodeDocument that returns null, so that method already treats "no debugger" as a normal result.

I'll make both methods fall through to null. GetEnvoy gets a local null check on the node view model. GetDebugger switches to an "as" cast plus the null-conditional, which feeds straight into the existing early return. This fits the methods' current contracts better than throwing a clearer exception would. Callers of GetEnvoy probably need checking to see whether they tolerate a null envoy. Tests should cover a view with no node view model, a null editor view model, and an editor view model of the wrong type, all returning null.